The transfer-based SQL Server scripting code no longer builds against the rest of the job library. The scripting options class, the target-server-version type and the log string resources have all moved on, but this code still uses the old member names and assumes the version value is already an SMO type. It should build again and behave as before: tables and XML schema collections are copied when the user asks for them, the SMO target server version is set correctly, and scripting errors are still logged as warnings. Until then the scripting backup job cannot be built or shipped.

Right now the transfer setup assigns SqlServerScripter.EvaluteTargetServerVersion(server, options) straight to the SMO TargetServerVersion. It reads options.ScriptTables and options.ScriptXmlSchemaCollections into CopyAllTables and CopyAllXmlSchemaCollections. Its ScriptingError handler logs a warning keyed by nameof(Strings.Sql_ScriptingWarning1). The sibling scripter now treats the evaluated version as the project's own SqlServerVersion and converts it with ToSmo() before giving it to SMO. It also reads the option flags as ScriptTabes and ScriptXmlSchemeCollection. So this file is out of step in three places, and the warning key probably lives in LogStrings now.

I'm matching the sibling scripter exactly rather than adding new overloads or wrapper properties with the old names. Keeping one conversion point for the version and one set of option names means both scripting paths stay consistent. The new option spellings are odd and it's unclear why they are spelled that way, but they are the names the options class exposes, so I use them as-is. I also add an alias for JobCancelledException pointing at Net.Tortevik.DorneDex.Job.Core, the same alias the sibling file gets. It probably pins a reference elsewhere in this file to the right type. I still need to check that the file's uses of it resolve to the Core type. The other files switch to global:: qualification for Net.Tortevik paths, so any fully qualified Net.Tortevik names here are worth a look too.

A test should check the mapping on the transfer options. ScriptTabes should drive CopyAllTables, and ScriptXmlSchemeCollection should drive CopyAllXmlSchemaCollections. For a given server and options, the SMO target version should be the converted value of the evaluated version. A scripting error should still produce a warning under the Sql_ScriptingWarning1 key, with the inner exception's full message.